The explore test suite checks only the happy path: the player walks up to an interaction trigger, presses Action, and the trigger's action runs. Nothing covers a trigger whose requirement the player does not meet. Such a trigger should run its deactive action instead, for example paying a smaller amount. Without a test for this, a regression that runs the main action anyway, or runs nothing, would go unnoticed. I want a test that pins down the unmet-requirement branch alongside the existing one. The existing test should also confirm that the trigger is not left activated after the press.

Today the single test, TheActionButtonAtATriggerRunsItsAction, does everything inline. It loads the InputSettings resource and marks the Overworld Action button as active with the ActionButton id. It starts a new game and builds a trigger carrying an ActionAddMoney worth 25. It places that trigger just ahead of the player's head interact position and feeds OnTriggerEnter a capsule collider on the player. It steps twice and asserts the trigger became ActiveTrigger. Then it holds the Rewired button for five steps, releases it, and checks that money rose by 25 with no exceptions. One odd detail: the input mapping happens before the GameRun is created, outside the using block.

The missing coverage is the other branch of an ActionActivateTrigger. A trigger carries a triggerRequirement. When that requirement fails, the trigger should run deactiveAction instead of singleAction. To make the requirement fail for the player, I add a PlayerRequirement with m_playerID 2 to triggerRequirement.playerRequirements.m_containers. That means only another character may use the trigger. I'm inferring that the player's id differs from 2 and that an unmet player requirement sends activation down the deactive path. Both assumptions need a look at the requirement evaluation before I rely on them. I also want triggerRequirement and its containers to exist on a freshly added component, so the Add doesn't hit a null.

Rather than copy the whole setup into a second test, I split it into small static helpers. StartWithActionButton maps the button and starts a new game, returning whether NewGame succeeded. TriggerAhead builds the trigger with a given payout, drives the enter event, asserts it is active, and returns it. AddMoney makes a configured ActionAddMoney. PressAction does the press and release. I now call the input mapping inside the using block, after GameRun is constructed. I need to confirm GameRun's constructor doesn't depend on the hosted assets being set up first. This keeps the second test to the few lines that differ: the extra requirement and a deactive action paying 5. The result is then plain to read: money plus 5, not plus 25. Using distinct amounts is what makes the test tell the two branches apart. If both actions paid the same, a wrong branch would pass.

PressAction gains one extra EngineLoop.Step after the release. The reason is the new assertion in the first test that trigger.IsActivated is false after the press. A trigger that runs its action on the press might only clear its activated state a frame after the button goes up. Without that trailing step the check could catch it mid-cycle. It is probably harmless for the money assertions, since those were already checked after five held steps.

For the second test, I mutate the requirement after TriggerAhead has already made the trigger active. That order is deliberate. The trigger must still become ActiveTrigger through the normal enter path. The failing requirement should only matter when the action is pressed. Whether the requirement is checked at enter time or at press time is something I should verify in ActionActivateTrigger. If it gates becoming active, the Assert.Same inside TriggerAhead would still pass, because the requirement is added afterwards. But the test would then only exercise press-time behaviour.

What the tests should pin down, then, comes in two parts. With no requirement, pressing Action at the trigger pays exactly the main action's amount, leaves the trigger not activated, and throws nothing. With an unmet player requirement, the same press pays exactly the deactive action's amount and throws nothing. No other file needs to change.